The tween calls in the Play class spell out the origin as a freshly built zero vector, new Vector3(0.0f, 0.0f, 0.0f). This happens in both PlayToMsj and BackToPlay, where the parent is moved to its local origin before it flips. Other menu and end-game scripts write the same literal zero and unit vectors by hand. That makes the calls longer and harder to scan, and the style varies from file to file. I want these tween targets written the idiomatic Unity way. The animation's timing, easing and positions must stay exactly as they are.

PlayToMsj and BackToPlay share a pattern. Each first sends the parent to the local origin with an easeInBack MoveTo over 1.2 × _t, then rotates it 180 degrees on x and tints the object. Each then moves it out again: PlayToMsj to a local z of 0.45, BackToPlay to the stored startPos from getStartPos. The first MoveTo in each method builds new Vector3(0.0f, 0.0f, 0.0f) inline. This is not a bug. It is noise, and the same expression is written slightly differently across the project, for example new Vector3(0f, 0f, 0f) in SettingsMenu and new Vector3(0, 0, 0) in EndGame.

I'll replace the inline origin with Vector3.zero. It gives the same value, it is the usual way Unity code says "origin", and it reads at a glance inside the long iTween.Hash argument lists. I'll leave the 0.45f z target alone. It is a real, non-trivial position, and pulling it out into a named field goes beyond a readability cleanup. The same goes for the color constants and timing multipliers. The "islocal" flag stays true, so the zero still means the parent's local origin, not world space.

For consistency I'll apply the same substitution to the matching RotateTo, ScaleObject, iTweenScale and localScale zero and one vectors in Entry, SettingsMenu, EndGame, speech_bubble and Meat. In Meat, the localScale equality check against Vector3.one behaves the same as against new Vector3(1,1,1), since both are the same value. Separately, the AllPlayerList loop can be bound by globalFriendBoxs.Length instead of a repeated 11, which keeps it tied to the array's size. There is no new behaviour to test. A check should confirm that the menu flip still lands on the origin and returns to startPos, that all timings are unchanged, and that the speech-bubble scale-in and scale-out still happen.